Redrawing the decoded frames in the graph leaks native GDI+ handles. Each frame paints several path shapes: the start box, the address box, an optional data box and the stop box. None of these paths is released after it is drawn. The closing invalidate also creates a region that is never released. During long captures, or with frequent redraws, the leaked handles pile up and can eventually make drawing fail. Drawing should release everything it creates each pass, while the output on screen stays exactly as it is today.

In this drawing routine, each loop pass builds m_path_old, m_path, m_path2 (only inside a conditional branch) and m_path3 through TriRectDat. Each path is filled with m_Sbrush_coderAd and outlined with m_penwhite. After that the field is simply overwritten on the next iteration. GraphicsPath wraps a native object, so every frame leaks until the finalizer eventually runs. After the loop that joins consecutive frames with lines, the routine calls m_graph.Invalidate(new System.Drawing.Region(m_graph.GraphRect)). That Region is never disposed either.

My fix is to dispose each path right after its DrawPath call. The variables are only read between TriRectDat and DrawPath. The coordinates kept in tm come from p1, w and h, not from the path, so releasing the path early loses nothing. m_path2 gets disposed inside its own conditional block, because it only exists when that branch runs. I considered caching one path and reusing it, but TriRectDat returns a fresh path for each geometry, and disposing in place is the smaller change. Wrapping each path in using would also work, but these are fields rather than locals, so an explicit Dispose fits the existing code better. For the invalidate, the overload that takes a Rectangle does the same job without allocating a Region. The sibling drawing routine with dot/dot2/dot1/dot3 and its own Invalidate(new Region(...)) has the same leak and needs the same treatment.

A test of this code should check that drawing the decoded results still succeeds and produces the same frame and midline geometry. It should also check that repeated redraws do not fail.